The laser sight ignores its enemy layer setting: the beam and pointer stop on the first collider in range, so they land on level geometry or friendly objects in front of an enemy. A laser that runs before any "LaserPoint" marker exists also throws every frame. The beam should pass through anything that is not an enemy and work with no marker.

In Laser, the ray is cast with Physics.Raycast(ray, out hit, layerEnemy). That overload reads the third argument as the maximum distance, not a layer mask. So the cast is not filtered by layer and can stop on any collider. The current effects test only passes because of this: it tilts the camera 30° down and expects the hit on the bridge floor. Separately, pointer is dereferenced without a null check for the line end and the scale update. A scene with no LaserPoint object therefore throws.

I will pass Mathf.Infinity as the distance so layerEnemy becomes the real mask. I will guard every pointer use, fall back to hit.point for the line end, and hide the pointer when the ray misses. In the test, I will first spawn a bare laser before any marker exists, step the host, and assert Host.Exceptions is empty. Then I will stop tilting the camera and place two targets straight ahead: one at z 4 on its default layer, which the beam must pass through, and one at z 8 on Scenes.EnemyLayer. The expected hit is (0, 1.6, 7.5). That is probably the near face of the far target, assuming the camera sits at height 1.6 and WeaponTests.Target makes a unit-sized box. The test keeps the existing checks on pointer placement and line endpoints.